The graph and SPARQL HTTP clients are declared IDisposable, but disposing one does not release the HTTP client it owns, so connections and handlers outlive the client. Each public async method in these clients also depends on its own hand-written closure class, and request helpers plus a static JSON options field that every instance shares sit alongside them. This makes the clients hard to follow and change. Disposing a client should release its HTTP client. The public methods should keep their deferred behaviour: nothing runs until the async or sequence is started, and each start runs again.

At the moment every public entry point on GraphHttpClient (GetNodePathAsync, GetNodePathsAsync, GetShortestPathAsync, FindProceduralGraphAsync, FindImmediateInsightsAsync) passes a dedicated object from HttpClientClosures, such as NodePathExecutionScope or ShortestPathExecutionScope, to either DefaultAsyncBuilder.Delay or asyncSeq.Delay. Each object holds `this` and the arguments and does the real work when invoked. The same file also has httpResponseStreamAsync, httpGetAsync and httpPostAsync, each wrapping a closure class in Delay, and a static jsonSerializerOptions field that all instances share. The class claims IDisposable, yet nothing here releases httpClient. SparqlHttpClient has the same pattern with SparqlExecutionScope and has the same gap around its `http` field.

The core need is ownership. The client creates and holds the HTTP client, so disposing the client should dispose it. I plan to add a Dispose that calls httpClient.Dispose(), and a matching one on SparqlHttpClient that disposes `http`. HttpClient.Dispose tolerates being called more than once, so a double dispose on our side should be fine. After disposal, any use of a returned async will fail with ObjectDisposedException, and I think that is the correct outcome.

For the closures, the code already points to a lighter form. Delay only needs an FSharpFunc from Unit to the computation, so FuncConvert.FromFunc over a lambda that calls the matching private implementation (getNodePathAsync, getNodePathsAsync, getShortestPathAsync, findProceduralGraphAsync, findImmediateInsightsAsync) keeps the deferral without a separate class per method. The lambda ignores its Unit argument and captures `this` and the parameters. Starting the async or sequence twice still calls the implementation twice, so the "runs only when started, runs again on each start" contract stays the same. I considered keeping the closure classes and only adding Dispose. But those classes exist solely to carry arguments into Delay, and they are the part that makes this file tiresome to edit. On SparqlHttpClient the lambda calls this.QueryAsync(query, accepts), so the comment there about re-sending on restart still holds.

The three request helpers and the static options field leave this file. Before I remove them I have to search the project for every caller of httpGetAsync, httpPostAsync, httpResponseStreamAsync and jsonSerializerOptions, and probably also for the HttpClientClosures types that go out of use, and either move each one or point its callers elsewhere. One subtlety to carry over: the post helper's comment warns that rerunning it sends the same HttpContent instance again. Whatever replaces it must not quietly reuse content that has already been consumed. In addServerInfoTags I will call the tagging helper with a static call on OpenTelemetryExtensions, passing the activity explicitly, instead of using extension syntax. The behaviour is the same: both tags are still set from serverInfo. The helper's name is unclear, and I am leaving it as it is.

Related code has the same closure-per-method style, for example the NodeContext lookups built on ReferenceResolution. That code is being reworked alongside this, but it is not part of this file's concern.

Tests should pin down deferral and ownership. Calling a public method must not send a request until the result is run. Running it twice must send two requests. Disposing GraphHttpClient or SparqlHttpClient must dispose the underlying HTTP client, so a later run fails with ObjectDisposedException. A second Dispose must not throw. The server info tags on an Activity should keep their keys and values.